Several bUnit test classes each carry their own private copy of the same helpers: rendering a page inside MainLayout with the getMediaSize interop set up, building a page render fragment, and choosing a select option. The copies have already drifted apart in signature and behaviour. One shared set of helpers should serve every test class, so new tests don't paste yet another copy.

Today LayoutTests defines a private InLayout that takes a RenderFragment body and a private Page<TPage> that builds a fragment with at most one parameter. DefinitionTests has its own generic InLayout<TPage> with an optional parameter and a Choose helper. AdminTests has a parameterless InLayout<TPage>. Each one sets the same 1600×900 WindowSize result for "getMediaSize" before rendering MainLayout. I'll move all of these into AppHost as public statics: the body overload, the generic overload that delegates through Page, and a Pick that matches an option by text or by value. Each test file then brings them in with a using static of Zenlaria.App.Tests.AppHost. That beats a shared base class, because the tests already take AppHost as a class fixture and C# allows only one base.

In LayoutTests the private copies go away and the using static comes in. Its call sites should bind unchanged, since the names and shapes match. The Models usings that other files needed only for WindowSize, and the Shared usings they needed only for MainLayout, can drop out where nothing else uses them. The existing layout, definition and admin tests still passing is the check that the shared helpers behave like the old copies.